The variable names in ParseCommandText describe something other than what they hold, which makes the parser hard to follow and easy to break. The position of the '$' is called a start bracket, the '(' is called an end bracket, and the command's output is called the command to execute. Rename them so each name says what it holds. Behaviour must not change, so the text commands that users rely on keep producing exactly the same output.

ParseCommandText starts at the last '$' in the text and walks backwards, one command at a time. For each '$' it finds the next '(' and looks up the name between the two. If the name is a real command, it finds the matching ')' with IndexOfNonEnclosed and runs ExecuteTextCommand on the argument text. It then removes the whole "$name(...)" span and puts the result in its place. After that it moves to the previous real '$' with LastIndexOfReal. The logic works, but the names get in the way. startBracketPos holds the '$', endBracketPos holds the '(', endPos holds the ')', and commandToExecute holds output that has already been produced. Anyone reading the Substring and Remove arithmetic has to map those names back to what they mean before checking any off-by-one.

I'm renaming them to commandPos, openBracketPos, closeBracketPos and result. I'm deliberately not restructuring anything. I won't pull the lookup into a helper or change the backward scan, because either would move this beyond a pure rename. Every expression, bound and call order stays the same, including the -1 checks, the "- 1" and "+ 1" offsets, and the search limit of commandPos - 1 passed to LastIndexOfReal. The comment about the closing bracket being replaced is already accurate.

The change is local to this method, so nothing else has to follow. Existing tests should be enough to show nothing changed. Those tests are worth a look: they should cover nested commands, an unknown name before '(', a '$' with no '(' after it, and a missing ')'.